The tray's timer refresh still reads and writes its own older schedule list, while the settings window edits the stored feed list in the data folder. Feeds added or changed in settings are never fetched by the tray, and what the tray fetches never appears in the list that settings shows. The tray should read every due feed from that same stored list, merge the new articles into it and save it back. Setting "days kept" to 0 should keep a feed's articles indefinitely instead of purging them all.

Today UpdateDisplay builds an ItemList and loads it from the data directory with LoadFromFile. It tries up to three times, and after processing it tries up to three times to save with SaveToFile. ProcessItems then walks ScheduleEntry objects. It compares the time since LastRun with IntervalMinutes, shows Name in lblTitle, merges each fetched ReportNode into Report by key, and stamps LastRun. It then sorts, drops anything older than KeepDays, and trims to MaxItems. None of this touches the list the settings window edits, so the two sides never meet.

The fix is to have the tray use the same list class the settings window uses, rather than teach ItemList to read the feed file. Two parallel readers of one file would drift apart. Loading that class by folder remembers the file path, so saving takes no argument; the save retry loop keeps its shape and calls SaveFeedList. The load retry loop stays as it is. LoadFeeds returns False on an IOException, such as while the settings window is writing, and that is exactly what the retries and moTimerRetry are for. A missing file loads as an empty list, which simply means nothing to process.

The field mapping is direct. StartDate takes the place of LastRun as the time of the last successful read. MsgTTL becomes the minutes between reads. MsgLifeTime becomes the days kept. Title replaces Name, and Statistics replaces Report. The form's title label becomes FeedLabel, so I still need to check that the update form actually declares a control by that name. I also need to confirm that FeedEntry carries MaxItems, since the trim still reads it.

The new lifetime needs care. With KeepDays the cutoff was always applied. The settings dialog, though, lets "days kept" be 0, and a zero lifetime would put the cutoff at the current moment and wipe every article. So a lifetime of 0 means keep everything, and RemoveBefore runs only when MsgLifeTime is greater than 0. The sort and the trim to MaxItems still run either way. A zero MsgTTL just makes the feed due on every tick, which the existing >= comparison already handles. StartDate is only moved forward inside the branch taken when the report loads. A feed whose source cannot be read therefore stays due and keeps the articles it already had, apart from the lifetime and size pruning.

Other code probably still refers to ItemList or ScheduleEntry, for example anything else in the tray module or older tests. That code needs to be looked at and either moved to the feed list or removed, so the project does not keep two stores.

A test should set up a clean data folder and store two feeds pointing at local RSS 2.0 and RSS 1.0 files with StartDate a day back. It should invoke UpdateDisplay, then reload the stored list. It should check that both feeds gained their articles, newest first, and that StartDate is recent. Next it should delete one source, make that feed due again, and refresh. The failing feed should keep its articles, and the feed that is not due should not be read a second time, so its count stays unchanged. A case with a lifetime of 0 and an old article would pin the keep-everything rule.